The ADS-B test class only checks the HTTP side of fetching aircraft: what the server is asked and how errors such as a 429 are reported. Three behaviours of the main window have no tests. View > Aircraft List opened while ADS-B is on should list the last scan's aircraft at once. "Send to APRS" on an aircraft, once confirmed, should send it on APRS-IS as an object, and choosing it again should send its kill. The ISS marker should stand where its saved element set puts it. These tests should also not collide with other tests that use the shared APRS-IS session.

Today this class starts a small HTTP server on a free loopback port, answers each request with canned replies, and checks the client against it: status codes such as 429, and the User-Agent header carrying Main.HttpUserAgent. Nothing in it opens Main. The behaviours I want to pin down (J25 for the aircraft list, J19 for sending aircraft to APRS, J23 for the ISS marker) all live in Main's menu and overlay handlers. As far as these tests know, they are unchecked.

Main's APRS-IS session is Shared. The messaging tests already sit in the "Main window" collection so that they run one after another. Once this class creates Main and takes over that session, it has to join the same collection, otherwise xUnit could run both classes in parallel against one socket. I drive the private handlers by reflection with NonPublic and Instance binding flags. The other way would be to push real menu items and wait for a real ADS-B poll. That would need network sources and timing I cannot control. Instead I turn off the local receiver, adsb.lol and adsb.fi, accept the notice, switch ADS-B on through ShowAircraftToolStripMenuItem_Click, and hand OnAdsbSnapshotApplied one snapshot of a single airliner parsed by AdsbReadsbJson.Parse. That is the same path the overlay uses for each scan. The settings I touch are saved first and written back and saved in a Finally block, and ADS-B is switched off there too, so a failed assertion leaves nothing behind.

For J25 I open the list and read its private _grid. The Callsign column should hold exactly "DLH4AB", trimmed of the padding in the JSON. The list form gets disposed afterwards. For J19 a connected loopback socket pair stands in for a logged-in APRS-IS session. I set the APRSISclient, APRSISstream, continue, connected and logged-in statics, and the callsign K1ME-9. The first send asks the user to confirm channels in a modal dialog, so a timer ticking inside that loop sets DialogResult OK on any modal form. This is the same trick the messaging tests use for ComposeMessage. The line read from the server end should start with "K1ME-9>", carry ";DLH4AB   *" after TCPIP*, and the position 5130.00N/00007.50W following the timestamp's z. The second toggle should produce the same object with "_", which is the kill. Everything, including TncSettings.AprsIsSendObjects, goes back in Finally, and the socket statics are cleared.

For J23 I write the satellite elements cache with a fresh fetch time and an ISS set, so Main uses it and does not ask CelesTrak. The cache's previous bytes are restored afterwards, or the file is deleted if there were none. The TLE's epoch is now, with zero eccentricity-ish values, argument of perigee and mean anomaly at 0, and 15.5 revolutions a day. The ISS then starts at its ascending node this second, and a plain circular Kepler orbit plus Greenwich sidereal time predicts latitude and longitude. SGP4's extra terms move it by roughly 0.06 degrees, so 0.2 degrees is a fair tolerance.

There are edge cases. The day-of-year string is rounded to eight decimals, so I recompute the epoch from the parsed string rather than from Now. TLE lines need their mod-10 check digit, in which minus signs count one. The longitude difference has to be wrapped into ±180 before comparing. Elapsed time between showing the ISS and reading the marker is small at orbital speed, but I take shownAt before the click.

The tests should therefore pin down the immediate listing, the exact object and kill text on the wire, and the marker position within tolerance. They should also leave settings, the cache file and the shared APRS-IS state as they found them.